Reading a panelist session back today returns only the device, panelist and IP-type details. Its start time, end time and logout message are dropped even though the session table holds them. Callers need these to see when a session began, when it ended and why.

Today the panelist session entity carries only ID, DeviceId, IP, PSessionId and PanelistId, so whatever PanelistSessionGet reads from the PanelistSession table, start, end and logout message never reach the caller. The existing test only checks that the ID, device and panelist round-trip. I'm adding nullable SessionStart and SessionEnd and a string LogoutMessage to the entity. Nullable types fit because a session that is still open has no end and no message. The manager's mapping from the row probably needs updating too, and I still need to check whether it maps columns by name or by hand.

The test should pin down that a freshly saved session comes back with a start time. I'll set SessionEnd and LogoutMessage directly in the table with an UPDATE, because nothing in the save path writes them. Then a re-read by PSessionId must return exactly 2024-02-03 04:05:06 and "bye". That needs System for DateTime.